The data access helper misbehaves in a few failure and edge cases. If executing a reader throws, the connection opened for it stays open and leaks. If deriving stored procedure parameters fails, that connection is never closed either. The SQL script runner splits batches on any line that starts with "GO", so a line such as "GOTO" or a "GO" inside text can break a script. It also crashes on very short batches and fails to read a USE line that ends in a bare newline. Scripts should run reliably, and connections should always be released.

Right now the reader method opens the connection if needed and returns ExecuteReader with CommandBehavior.CloseConnection. That only closes the connection when a reader is returned and later disposed. If ExecuteReader itself throws, no reader exists, so nothing closes the connection. I'll catch the exception, close command.Connection, and rethrow. A using block won't work here because the connection has to stay open after a successful return. The parameter-derivation path calls sqlConnection.Open(), then DeriveParameters, then Close() in sequence, so any exception skips the Close. Putting the Close in a finally covers that case.

The script runner splits the file on "\nGO" in four casings. That matches any line beginning with GO, including "GOTO label" or an identifier that starts with "go" at the start of a line. It also misses a GO at the very start of the file or one indented with whitespace. I'll use a multiline, case-insensitive regex that matches only a line consisting of GO with optional spaces or tabs around it, plus an optional trailing \r for CRLF files. Regex.Split keeps empty pieces, unlike the old RemoveEmptyEntries, but the loop already skips batches that are blank after removing newlines, so that stays fine. The USE detection uses Substring(0, 3), which throws on a trimmed batch shorter than three characters. StartsWith("USE") avoids that. The end of the database name is currently found only by "\r", so LF-only files pull in the next line. IndexOfAny over '\r' and '\n' fixes that.

Tests should check these cases. A script containing a GOTO line or an indented "  go  " line splits correctly. LF and CRLF files give the same database name from "USE x". A two-character batch no longer throws. A failing ExecuteReader or DeriveParameters leaves the connection closed.